The task board window still listens for and sends task-board events from an old event enum, while the rest of the game's UI now uses the unified EventID set. The window should refresh when a task is added and close correctly through the shared toggle event, so it stays in sync with everything else.

Right now the task board registers OnTaskboardChanged on SolneZa.EEventID.ChangeTaskBoardController and unregisters it in OnUIDestory. The close button dispatches EEventID.DestroyTaskBoardController. Other windows (inventory, chemical reaction, shop) are being moved to EventID values such as GOLD_WITH_SELF and Toggle* close events. If this window stays on the old IDs, it probably misses refreshes and its close request may go unhandled. So I switch the listener to SolneZa.EventID.GAME_TASK_ADD and the close dispatch to EventID.ToggleTaskBoard, matching how the other windows close.

The register and unregister must use the same ID, or the handler leaks. The existing comment notes that registration happens on every open but removal only happens on destroy. That means repeated opens can still stack handlers, and I'm leaving that behaviour alone. The casts differ: the listener uses (uint) and the close dispatch uses (ushort), as before. Whoever handles ToggleTaskBoard still needs a look to confirm it actually closes the board. A test should check that adding a task refreshes the board and that the close button removes it.